In the terminal view, Ctrl+P is swallowed as if it were paste, while Ctrl+V, the usual paste shortcut, passes through to the device as a control code. Ctrl+V should be treated as paste and not sent, and Ctrl+P should reach the device like any other control key.

In OnKeyDown, _suppressKeyPress is set when the modifiers are exactly Control and the key is A, C, P or OemCloseBrackets. The comment says A, C and P are GuevaraView's select-all, copy and paste. That means Ctrl+P's KeyPress is dropped and never reaches the connection. Ctrl+V is not in the set, so its control code goes to the device even though the user meant paste. The paste key in the list is simply wrong. The fix is to replace P with V in both the condition and the comment, and to leave Ctrl+] as it is.

I still need to check that GuevaraView's paste handler is really bound to Ctrl+V and not to P. If it is bound to P, it has to change as well, or paste will stop working. A test should check that Ctrl+V sends nothing to Connection, and that Ctrl+P sends its control code (0x10).